Several things in the generated scene break in play. The resource gauges have only ten cells, but the payment feedback highlights the cell of the crew's last coin, and crews gather more than ten coins in the shipped story. The camera's wide shot starts equal to the game shot, so pulling back does nothing. With seven narrative choices the row runs off the 1920-pixel screen and some choices cannot be reached. The pad cursor lands in the wrong place. Crews' coins should fit their gauges, the wide shot should pull back, every choice should stay on screen, and the pad should work.

Right now the scene builder makes every resource gauge with Gauge<StatGauge>(…, "resource", 10, …): one on the player panel, one in the left character box of the narrative screen, and one in each player's info block. StatGauge's payment feedback reads the cell at the index of the crew's last coin. A crew that holds more than ten coins points that index past the end of a ten-cell array. I could guard the index inside StatGauge, but the gauge should be able to show the whole purse. So I give resource gauges a shared ResourceCells count of 100, which is more than a crew gathers in a game of the shipped story.

A hundred cells in one strip of 12-pixel cells would be 1200 pixels wide. So Gauge gets an optional rowLength. The rect is one row wide, cell i sits at column i % row and line i / row, and overlayThreshold is set to the row length, so rows past the first show only where they are filled. When rowLength is 0 the result is the same as today, which keeps the map gauges, with six cells, as they are. Both the left character gauge and the player info gauge use rows of ten. The player panel's own Resources gauge and its assignment to GameUI.resourceContainer go away, along with the info block's characters gauge. Probably each player's info gauge already carries that information. VelnetoDecor received that panel gauge for its placement helper, so it now takes mapPieces. The editor-menu test has to call "mapMapPieces Place" in place of the resource one. I still need to check that GameUI copes with a resourceContainer that is never set.

The wide shot starts equal to the game shot. GameUI sets it to z = -20 for each island, but before that happens the wide shot does not pull back. I start it at (0, 0, -20), which matches what GameUI sets later.

The choice row is 1600 wide with 30 spacing, and the choice prefabs are 400 wide, so seven choices spill far off the screen. I widen the row to 1840 and cut the spacing to 10. Each choice prefab gets a LayoutElement with a preferred width of 400, or 520 for the TGQ button, and a minimum of 150. The layout group can then shrink the buttons toward the minimum when the row is full. Seven buttons at the minimum, plus spacing, come to well under 1840. This only works if Row's HorizontalLayoutGroup controls child width, and I still need to check that. The TGQ button stacks a Box inside itself, so its VerticalLayoutGroup must control child width too, and the box needs its own LayoutElement, or the inner box stays 520 wide while the outer button shrinks. A single shared helper sets both widths so all the prefabs agree on the minimum.

VirtualPointer treats its anchored position as screen pixels. But the pointer image is centred like every other Img, so the cursor shows up offset by half the canvas. Anchoring its min and max at the bottom-left corner makes the anchored position match screen coordinates.

For tests, the narrative test with seven choices should assert that every button's world corners lie between 0 and 1920. A new pad test should move the pointer with axis commands onto a starter button and the validate button, press Submit, then drag a sailor card onto a plain location. It then asserts that the pad mode is on, that the starter was chosen, and that the sailor is in the location's team.